The skin editor loses track of itself when the user cancels the "save changes?" prompt. After a cancel at Add New Skin, or after the scripts path is changed in Settings, the skin list and the editor fields can stop matching, and a pending edit may be lost or attached to the wrong skin. Separately, a font size written as a fraction such as "10.5px" reads back as a whole number, and a keyword size such as "medium" does not keep the current size. Both should behave as a user expects, and tests should hold them there.

Two behaviours need pinning. The first is the class editor's font-size parsing in the controller. Today ExtractNumber matches only the first run of digits, so "10.5px" becomes 10. Every FONT_SIZE entry overwrites nFontSize and nFontUnit, so "medium", with no digits, gives 0. The Font setter writes fractions with a dot, so a size the editor writes cannot be read back whole. I am widening the pattern to take an optional dot and digits, and parsing with the invariant culture so that a comma-decimal locale does not misread it. When the extracted number is not above zero, the current size and unit stay. While I am in InitializeProperties, I am gathering the style flags first and building one Font, then disposing the old _Font instead of creating a chain of intermediate fonts. In the test I assert that "font-size: 10.5px;" gives 10.5 in GraphicsUnit.Pixel. I then feed "font-size: medium;" and assert that the size is still 10.5.

The second behaviour is the skin form's save prompt. I want a test that drives it as a user would: Cancel at Add leaves the selection where it was, so the next list click asks again. Answering No there loads Ocean into txtSkinName. Cancel after a Settings path change keeps the pending skin. That skin is saved later into no row of the rebuilt list. Once the list shows only the other folder's skins, answering Yes on the next selection still writes Changed/Changed.js under the skins folder, and the editor shows Sand. How frmSkinEditor itself sequences the prompt, the reload and the save still needs a careful look against these expectations.

The hard part of testing this is that the prompts and the Settings dialog are modal and block the click that opens them. I could put the prompt behind an interface and inject a fake. That would change the form's construction for the tests' sake and would not exercise the real dialog. Instead I am adding a small OnDialog helper. It starts a WinForms Timer with a 20 ms interval, which ticks inside the modal loop. On each tick it looks in Application.OpenForms for a modal form with the given title, disposes itself, and runs the answer. That only works if the "Confirm" prompt is a real Form that appears in OpenForms, which I should confirm. The answer must be registered before the click that opens the dialog. For Settings, both the Settings handler and the Confirm handler are registered up front. Each waits for its own title, so their order is safe. The Settings answer sets ScriptsPath on the SettingsController behind the property grid, then presses btnOK.

The fixture needs skins in two script folders. So I save Dark_Blue and Ocean under the normal path, switch Settings to an "Other" folder to save Sand, and switch back before opening the editor. The editor opens on "Dark Blue", the display form of Dark_Blue.

A few smaller fixes go with this. The class editor dialog is disposed after ShowDialog, which is safe because its result lives in fields. A failed picture copy now shows the exception message in a warning box instead of being swallowed, while OnSkinChanged is still raised afterwards.